The LCD display setup copies the resolution values into several intermediate double locals before using them. Two of those copies are never read, and the others only rename values that are already at hand. This makes the setup harder to follow. I want it simplified, with identical behaviour: the same panel size and the same background and clear image resource names for every device.

Right now, `DeviceResolutionMap.GetLCDUIResourceByPid` returns five ints. The constructor immediately copies them into the doubles `width`, `height`, `m`, `v` and `h`. `width` and `height` only feed `SetLCDSize`. `m` is formatted into the `BG_Black{0}.png` and `OSD_Clear{0}.png` pack URIs. As far as this setup goes, `v` and `h` are never used, though the compiler will tell me if anything further down still refers to them. I plan to pass `lcdW` and `lcdH` straight to `SetLCDSize`, which probably takes doubles, so the implicit int-to-double conversion gives the same values. I will also format `mUi` directly into both resource strings. This is the same tidy-up I'm doing in the neighbouring files, where single-use locals are folded into their call sites and dead measurements are dropped.

The one thing to get right is the resource name. Formatting a whole-valued double such as 2.0 with string.Format gives "2", and formatting the int gives "2" as well, so the names stay `BG_Black2.png` and similar. The comment that explains the naming has to say `mUi` instead of `m`. A test should check, for each pid in the resolution map, that the background and clear image URIs and the size passed to `SetLCDSize` match what they are today.